After the chart is printed or previewed, the vertical axis no longer keeps its scroll position. The horizontal axes come back to where the user had scrolled them, but the Y axis does not. The chart should come back to exactly the view it had before printing.

Before printing, the code saves each axis's FirstTickIndex into m_rgnScrollState. This looks like a loop over the X axes. Afterwards it writes those values back, calls UpdateScaleBounds on each, and then flushes the layout through OnSetProp(SetPropFlag.FlushLayout). The Y axis, m_rChart.m_rgAxisY, is not part of that saved set. Whatever the print path does to its first tick index therefore stays in place, and the user's vertical scroll is lost.

I'll keep the Y axis in its own int, m_nScrollStateY, instead of folding it into the array. The array is probably sized and indexed from the X axes, so changing it would mean reworking that logic. I save the value next to the X values, before the compress branch changes the style. I restore it and call UpdateScaleBounds after the X loop and before the layout flush, so the flush sees the right bounds. A test should scroll Y to a nonzero tick, print or preview, and check that FirstTickIndex and the scale bounds match what they were before.